When an exception nobody catches reaches the global handler, the error report window can vanish or never appear. The process may end as soon as the handler returns, and a worker thread has no message loop. The report should stay on screen, from any thread, until the user closes it.

Right now Program.CurrentDomain_UnhandledException builds a frmErrorHandler from the message and from ExceptionHandling.GetFullExceptionInfo, then calls Show so the handler returns without waiting. That is the cause of the problem. Once the handler returns, the runtime may end the process. If the exception comes from a worker thread, a modeless form there has no message loop to keep it alive. I'll switch to ShowDialog. It runs its own modal loop on the calling thread and blocks until the form closes, which holds the handler open however it was reached. A thread-marshalling approach would depend on the UI thread still being healthy, and that is not certain in this situation.

The existing test calls the handler and checks the report's details. I'll extend it so the test pins the blocking behaviour. A WinForms timer fires inside the modal loop. It finds the open frmErrorHandler through Ui.OpenForms, records whether the handler has returned yet, and closes the form. The test then asserts that the report was up while the call was still waiting, so a later switch back to Show would fail it.